The prayer-hour time ignores the date and place it is asked for. It returns whatever the shared sun or moon object last held, and for the moon it throws when there is no hour. It should give the correct value for the requested time and location.

Today `hishuv` reads `hourTfila` straight off `theSun` or `theMoon`, and `hourTselTfila` in the shadow case. The `time` and `Place` arguments are never used, so the answer depends on whatever state those objects were last left in. That is probably the result of an earlier, unrelated query. The moon branch also calls `.Value`, so a missing hour throws instead of coming back as no result, even though the method returns `double?`.

Other zmanim already get an instance for the request with `theSun.new_kohav(time, takePlace(Place))`. I'll follow that pattern. I resolve `Place` through `takePlace` first, then read the hour from the new instance. For the moon I use `?.Value` so a missing hour yields null. Setting `tsel` stays as it is. The shadow branch builds a second instance, which costs a little but is simple.

Tests should check three things:
- Two different dates or places give different results.
- A moon case with no hour returns null.
- `tsel` is set correctly in both sun branches.